On a new storm sewer project, elements drawn by clicking end up in the wrong place. The domain manager stores the clicked points in feet. The layout code that draws added elements back from the model reads that geometry as metres. Because of this, a manhole placed 50 ft from another does not appear where it was clicked, and the conduit between them does not run between the manholes' real positions. The drawing's offset, which is taken from the first element drawn, is also off. Drawn elements should land exactly where they are clicked, with links the length that was drawn.

In the handler that draws elements just added to the model, each element type reads its InternalGeometry field. For conduits, channels, pressure pipes and lateral links this is a polyline field, elementXYs. For polygon elements it is elementPolys, read either through the edit field or through the active-topology alternative. For everything else, in the default branch, it is a point field, elementXY. Each of these fields is cast to IUnitizedField and has its WorkingUnitIndex set to UnitIndex.Meters before its values are read and handed to the feature manager. The comment on the polyline branch says the geometry is read in metres and that the feature manager receives coordinates in that unit.

The trouble is that the clicked points are written in feet, not metres. When the layout's domain manager creates a node or link from a click, it stores the coordinates in feet. Reading them back with a metre working unit converts them, so the drawn object lands at a scaled position. The first element drawn also sets the drawing's offset, which means the offset is computed from a converted point too. The result is manholes that sit away from the click and conduits whose ends do not meet the manholes.

The fix is to read in the same unit the writer uses. I will set WorkingUnitIndex to UnitIndex.Feet in all four places in this handler, and update the polyline comment to say the geometry is read in feet because that is how the domain manager writes the drawn points. I could instead convert the clicks to metres at write time. However, the write path and anything else that already assumes feet would then need checking, and the drawing would still have to agree with every other reader. Matching the readers to the writer keeps the change small and local.

Other readers of the geometry field must agree, or a reload or redraw will undo the fix. In the drawing domain code, three places read HMIGeometry with WorkingUnitIndex set to Meters before calling GetValues. Those need to move to Feet as well. Otherwise elements drawn on add would sit in one place and the same elements redrawn from the model would sit in another. There are probably other consumers of InternalGeometry elsewhere, such as export or length calculations. It is worth checking whether any of them rely on Meters, but they are outside this drawing path.

For edge cases, the polygon branches differ: one reads activity through IEditField and the other through an alternative field for a given alternativeID. Both still need the Feet unit, since only the active-flag source differs between them. The conduit/channel special case inside the polyline branch uses the same elementXYs field, so it picks up the unit change without further work.

A test should start the product the usual way, create a project, and place a manhole at some point. It should then read back where that manhole was drawn. Next it places a second manhole 50 ft to the right of the first, in drawing coordinates, and links the two with a conduit. It must assert that the second manhole is drawn exactly at the clicked point and that the conduit runs between the two manholes' locations with a 50 ft length. Taking the first manhole's drawn location as the base, rather than the raw click, keeps the offset out of the comparison.